The interface for renderers that can be recoloured is spelled "IRedyableRenderer", which misspells "redye". This is confusing and awkward to search for. The type should carry the correct spelling everywhere it appears, and behaviour should not change.

Today SelectionRenderer derives from AbstractColorRenderer and also implements IRedyableRenderer. Its Redye(uint color) returns a new SelectionRenderer with the given color, typed as IRedyableRenderer. The same misspelled name shows up across the frontend. The icon renderers, DropBoxRenderer and SvgRenderer use it, and so does the Create factory beside SvgRenderer. The button constructors take it as a parameter, and the views hold fields of that type. UpdateStyle casts Source to it before calling Redye.

I am going with a plain rename to IRedyeableRenderer rather than keeping the old name as an alias. An alias would keep the typo alive. Everything that uses the interface is internal, so no outside code can depend on the old name. The new interface keeps the same shape: it extends IRenderer and declares Redye returning itself.

Every implementer and every `as` cast has to change together. A cast that is missed would still compile if the old interface stayed around, but it would then yield null and throw at Redye. I will therefore delete the old interface entirely so the compiler catches any leftovers. There is no behaviour to test beyond a successful build. A check that hovering and selecting still recolour the selection frame would be enough.